Opening a music file from the list does not start the MP3 player. The check that decides whether an item is music never matches a real file, so music opens like any other file. Playing music, with its title, artist, album and time, should just work.

Today the code tests whether lstMusicFilter contains the item's whole lowercased full name. The filter is probably a list of extensions such as ".mp3", so a full path never matches and the code falls through to the else branch. Even if it did match, the code builds an Mp3PlayerInput with title, artist, album and time and then throws it away, because it sends only the bare path with URDRIVE_NOTIFY_MP3PLAYER. The listener probably expects the richer object, given that it is built here.

I'll use Path.GetExtension on the full name, lowercase it, and check that against the filter, so case differences like ".MP3" still match. I'll send the jukebox object instead of the path. Files without an extension give an empty string and should fall to the else branch. Any listener that casts the args to string needs a look. A test should open a music item and assert that the last URDRIVE_NOTIFY_MP3PLAYER message carries an Mp3PlayerInput.